Today the image lab only knows about individual layers and their display settings. Nothing describes the workspace as a whole: which layers exist over a shared raster size, which layer the next operation should read, and which layer its output should replace. Because of that, a step's result can easily overwrite the source it was computed from. I want a single immutable description of the layer set that keeps the layer being read separate from the layer results land in. It should also carry pixel calibration and the import label, and support adding, removing, reordering and renaming layers by name.

This file currently holds only two records. LayerDisplay carries visibility, opacity and blend mode, with presets for default, mask and hidden layers. ImageLayer carries a name, a kind and one of several buffers, plus factory methods for image, mask, raw values, labels and shapes. Nothing groups layers together. Callers have to keep a list of layers, a notion of "current" layer and calibration values in their own state, and nothing stops them from treating the layer they read and the layer they write as the same thing.

I want one record for the workspace. It has Width and Height, the ordered Layers, and an ActiveLayerName that says what the next operation reads. A separate ResultLayerName says where the output lands. Keeping those two names apart is the whole point: the source stays put and only the result layer gets replaced. I'll also put per-axis millimetres-per-pixel and a SourceLabel on it. A FromImage factory will seed the stack with one image layer named by a constant, "Image", and make that layer active. The layer records themselves move to their own file under the same namespace, and this file becomes the stack. Code that references ImageLayer or LayerDisplay should keep compiling, but the call sites that currently juggle layers by hand still need a look so they can move onto the stack.

I'm making it an immutable record with `with` expressions rather than a mutable collection class. Every edit then returns a new stack, which fits the existing init-only style of ImageLayer and makes undo or snapshotting cheap for callers. Names act as keys. With replaces a layer that has the same name in place and keeps its position; otherwise it appends the layer on top. I prefer that over separate add and replace methods because a pipeline step can then just write its result layer.

For reading inputs, LayerKind is treated as a flag set. OfKind matches any shared bit. Resolve returns the active layer when it carries the requested kind, and otherwise the topmost layer that does, which is the last in list order. It returns null when no layer carries the kind. Active falls back to the first layer when the active name matches nothing, and it throws only for an empty stack. Find returns null for a null name rather than matching anything, because ResultLayerName has no default and may well be null.

Several edge cases need care. Without removes a layer but deliberately leaves the active and result names alone, so they can dangle; Active's fallback covers the read side. Reorder removes the layer first and then clamps the index to the shortened list, so 99 on a three-layer stack puts the layer last, and an unknown name is a no-op. Rename does nothing for an unknown name or a rename to itself. Otherwise it passes the new name through UniqueName and updates the active and result names if they pointed at the old one. UniqueName trims the proposal, turns a blank one into "Layer", and appends suffixes starting at 2 until it finds a free name.

Tests should pin down the following. With replaces in place versus appending. Resolve prefers the active layer and otherwise takes the topmost carrier, including combined kinds. Active falls back after Without and throws on an empty stack. Reorder clamps. Rename keeps names unique and carries the active and result names along. UniqueName yields "Mask 3" when "Mask" and "Mask 2" are taken, and "Layer" for whitespace. WithCalibration sets both axes.